The PingTu group-buying endpoint under /api/WelmeVia returns group data for a company without first confirming who the caller is. It should identify the caller's session from the request token and reject unidentified requests, and its integration test has to keep working.

The PingTu controller action calls WelmeViaDALHelper.PingTu with userSession.LoginCompany, but nothing in the action establishes userSession from the request. The company filter therefore depends on a session that was never checked. I want the action to check model.Token first with CommonFunctionHelper.ValidSession and then CommonFunctionHelper.ExternalValidSession. If neither resolves a session, it returns early with the usual "身份识别错误，请重新登录！" message and no data. I'm reusing the existing helpers, in the same order that probably appears elsewhere, rather than adding a new check, so that internal and external tokens are both accepted.

This change breaks the integration test, which posts an empty body to /api/WelmeVia/PingTu. The test now has to send Token = Token() so that it gets a valid session. Its assertions stay the same. The open group's row for the customer should read "Wei|2", and the closed group should not appear. A separate test for a missing or bad token returning the error message would also be worth adding.